The scene navigation popup test covers which scenes appear, which Go buttons can be tapped, and that tapping Go loads ZooScene. It never checks the "Coming soon!" label. If that text regresses, nothing fails, and players could lose the cue that other destinations are on the way.

Right now the test opens the "SceneNavigationPopup" window and collects its SceneNavigationItem components. It asserts that their realSceneName values are ZooScene and SafariScene. It checks that only the first goButton is interactable. Then it taps "Go" on the first item and waits through GameStart.RunUntil until ZooScene is active and the map is up. The popup's "Coming soon!" text is never checked, so a missing or changed string would pass silently.

I'll add one assertion before the tap, while the popup is still open. It goes from items[0].transform.parent to the sibling at index 2, reads its TMP_Text and compares the text to "Coming soon!" exactly. Index 2 assumes the label sits right after the two navigation items under the same parent. I'll note that in a short comment, because reordering the children would break the lookup. Searching by name would be sturdier, but I'd have to confirm the label object's name in the prefab first, so the index lookup is simpler for now. Nothing else needs to change.